The rifle's change-ammo ability does nothing when pressed. The ability carries an ammo type, but nothing loads the weapon with it, so the rifle keeps firing standard rounds. Pressing the ability with the rifle drawn should load that ammo type, here explosive rounds, so the next hit on a guard does the heavier damage those rounds are meant to do.

Today AbilityChangeAmmo only reads m_AmmoType from its data. Its own summary says the switch is left to code reading that field, and as far as I can tell nothing does it, so activating the ability leaves the weapon's ammo unchanged. The simplest fix is to override ActiveStart, call the base, and then call SetAmmo on the owner's weapon with m_AmmoType. That ties the switch to the moment the ability actually goes active, rather than adding a separate reader somewhere else. The data record requires a weapon check with mask 1, the rifle's type 0, so a weapon should be in hand when ActiveStart runs. I still need to check that the check happens before activation, because GetWeapon is dereferenced without a null test.

The test scene also needs the ammunition. The rifle gets an explosive WeaponAttachmentAmmo with 10–20 damage and a 2 radius, plus a change-ammo record with id 30, and the rifle lists 30 as its ability. The test draws the rifle and presses 30, then asserts that GetAmmoType is explosive. It then shoots a guard and asserts the health drops to 90 or below, which a standard round (at most 2) can't do, and that nothing was thrown.